The VM collector no longer lines up with the shared collector library. It still gates features on the old API-level constants, and it tracks guest heartbeat state under an old state family name. The host and datastore collectors need the same alignment. The collectors should build against the current library and use one version scheme. Fault-tolerance filtering and hardware reporting must still switch on for vCenter 4.x. Heartbeat state must be stored and compared under the VM heartbeat family, so that status-change events keep firing correctly.

Today the VM collector compares getVersionApi() against ApiLevel.API_4_0 to decide whether to skip secondary fault-tolerant VMs. It compares against ApiLevel.API_4_1 before reading config.hardware for SCOM reporting. It also passes StateManager.Family.guest both to demoStatus and to states.set for the guest heartbeat. The other collectors are moving to VcVersion values (VMAPI20, VMAPI50) and renamed families such as hostPwr, hostConnect and hostSegment, so this file has to follow. I am also dropping the ixtaNex.Exceptions and ixtaNex.VmResources usings; I believe the file no longer needs them, but I still need to confirm it builds without them.

Both version checks will use VcVersion.VMAPI40. For the fault-tolerance check that is a direct mapping. For the hardware block it lowers the gate from 4.1 to 4.0, which is a real behaviour change. I am accepting it because the block already null-checks config.hardware, so a 4.0 server that lacks the data is probably just skipped. I still need to check whether a 4.1 constant exists and whether 4.0 returns the fields the block reads.

The heartbeat family must be the same in both places, StateManager.Family.vmHeartbeat. demoStatus and states.set then work on one key space, so the adjusted value is what gets stored and compared. After the rename, the first read under the new family should return "unknown", which by the existing condition raises no event. That means no burst of spurious events.

Tests, using the event-capturing front end, should pin down several things:
- a heartbeat status change raises an event;
- the first sighting raises none;
- a secondary fault-tolerant VM is left out of discovery at API 4.0;
- hardware properties appear at 4.0.